When a view's title dimensions slice nothing, ToMDX still writes an empty " WHERE ()" clause, which is invalid MDX, so the query is rejected. Named title subsets are also emitted bare, not qualified by their dimension. The query should omit the WHERE clause entirely when no title slices, and it should reference subsets by dimension.

When ToMDX builds the title part of the query, it appends " WHERE (" and then, for each title item, its MDX, its Subset, or its Members. It trims a trailing comma and always closes with ")". If no title contributes anything, for example when the only title with members has been removed, the query ends in " WHERE ()", which the server refuses. Also, a subset is appended as a raw name such as the subset string alone, with nothing to tie it to the dimension. I change that to "[" + item.Name + "].[" + item.Subset + "]".

I could pre-scan the titles to decide whether to open the WHERE at all. But the same conditions would then have to be duplicated in two places. It's simpler to check after trimming the comma: if the builder still ends with " WHERE (", I cut that suffix off by shortening the length, and otherwise I append ")". The test should keep the existing full-query assertion, where the Version title still produces WHERE ([Version].[Actual]). It should also check that a view whose remaining titles have no members ends with "on columns from [Sales]".